The test app's controls use inconsistent spellings for the same enum members. Success is written ERR_NONE, Ok, oecNone or Ошибок_нет, and connected is CS_CONNECTED, csConnected or Соединение. Use one readable naming for ErrorCodes, ConnectStates and related enums everywhere, so the code is uniform and easier to maintain.

In this control, InitControl calls base.InitControl and compares the result against ErrorCodes.ERR_NONE. It returns that same value on success. UpdateData bails out unless _Server.ConnectState equals ConnectStates.CS_CONNECTED. Other controls spell the same members differently. That means the enum definitions and their callers have drifted apart. The fix is to settle on one name per member, NoError and Connected, and update every use. Adding aliases to the enums would only keep the mess alive, so I'm not doing that.

Here I only rename the values. The logic stays the same: return early on base failure, and return early in UpdateData when the server is null, disconnected, hidden, or has no ServerInfo. The same rename is needed in every other control. It also covers EwiTypes, TestKinds and DeviceTypes. One place needs care: a combo box index is taken from an EwiTypes value, which only works while the values have no gaps. The main test is that the project compiles. After that, a quick check that connect and disconnect still toggle each control correctly.